The period-opening page (`DonemAcSayfasi`) is hard to read. A helper called `Dd` builds the "… mevcut atlanacak" note under the statistic cards, and a local called `tu` counts the extra-work lines on each fee invoice. Neither name says what it holds. Two ternaries also cast to `object` when both branches already agree on a type. Sibling pages are getting the same clean-up. Please give these descriptive Turkish names and drop the needless casts. The page must look and behave exactly as it does now: the same card notes, the same "ek iş" badges and the same "atanmamış"/"tamam" badges.

Today `DonemAcSayfasi` passes `Dd(plan.AtlananIs)`, `Dd(plan.AtlananPaket)` and `Dd(plan.AtlananFatura)` as the subtitle of three `Ui.Istatistik` cards. `Dd` returns the count followed by " mevcut atlanacak" when the number is above zero. Otherwise it returns `null!`, which leaves the card without a note. In the invoice table, `tu` is the number of invoice lines minus one when `aylik_ucret` is positive. The badge "N ek iş" appears only when that number is above zero. The code works; the trouble is purely that the names hide the intent. The comment above `tu` already has to explain what it means.

I will rename `Dd` to `AtlanacakNotu`, which says "note about what will be skipped" and matches its summary comment. I will rename `tu` to `ekIsSayisi`, which matches the "ek iş" label it feeds. The body of each stays the same, including the `> 0` comparison and the `null!` return, so every output string is unchanged. I am deliberately not reworking `AtlanacakNotu` to return `string?`. That would be a signature change beyond a rename, and it could ripple into how `Ui.Istatistik` declares its subtitle parameter. Keeping the scope to names avoids that.

The `(object)` casts sit in two ternaries that build `object[]` rows. In the unassigned-count column both branches call `Ui.Rozet`, so they already share a type and the cast adds nothing. In the extra-work column the other branch is `null`, and a reference-typed `Ui.Rozet` result is a valid common type for a null branch. The element is then converted to `object` by the array initializer, as before. So removing both casts should compile and produce the same row contents. I will confirm that `Ui.Rozet` returns a reference type.

`Dd` is `internal static`, not private, so other code in the assembly may call it, a test for example. I need to search for every use of `Dd(` and update it, or the build breaks. The local `tu` is confined to the lambda, so nothing outside it is affected. The related pages (`IsPanosuSayfasi`, `TahakkukSayfasi`, `EksikBelgeSayfasi`) get similar local renames in the same pass. Those are independent and do not touch this file's helper.

A test should pin down that `AtlanacakNotu(0)` and negative inputs return null, and that a positive count such as 3 yields "3 mevcut atlanacak" with invariant formatting. For the invoice column, a fee of 5000 with three lines should still show "2 ek iş". With no fee, all three lines should count. A single-line invoice with a fee should show no badge.